The field-practice detail form no longer fits the entity and session types it uses. The attendance flag on practice rows and the company ID on the app session are now strings, not a bool and a number. The form needs to go back to compiling and keep working as before. New rows start as attended. Students with overdue payments, or who are already listed for another practice, are marked not attended. The payment-time ordering still applies only to companies 2 and 4.

The form builds a list of students for a field practice and sets each new entry's AsistioSN to true. For EmpresaID 4 or 2 it hides the name and barcode edits and reorders rows by payment time. During that pass it clears AsistioSN to false in two cases: any plan-of-payments row with FechaLimite before the date, and a match for the student in laListaExcluyente. AsistioSN is probably now a string flag and EmpresaID a string, in line with other signature changes in this same round, such as ObtenerCarrerasAlumno losing a parameter and mpEliminarDetalle becoming mpBorrarItemPlantilla. The boolean assignments and integer comparisons no longer type-check. I use "S" and "N" for the flag because that matches the SN naming, and I compare EmpresaID against "4" and "2".

Wrapping with conversions at each site would spread the mismatch around, so I write literal values instead. I still need to check that nothing else in the form reads AsistioSN as a bool, for example a grid checkbox column or a filter. If something does, it must treat "S" as attended. A test should pin down three things: a fresh row gets "S", an overdue or excluded student gets "N", and reordering happens only for companies "2" and "4".